In DailyGiftController, the local variable in TimeSpanToString is called just `d`. That name reads like "days", and the method also formats a Days component, so readers can get confused. Give it a descriptive name and leave the method's output unchanged.

TimeSpanToString builds its result in a string called `d`. One branch formats `ts.Days`, so `d` looks like it holds the day count when it actually holds the whole formatted span. I'll rename it to `formatted` in the declaration, in all three assignments, and in the return statement. This is purely a readability change. The branching stays as it is: TotalMinutes under 5 gives minutes and seconds, then Days > 0 gives days, hours and minutes, and everything else gives hours and minutes.

I considered returning directly from each branch and dropping the variable altogether. I'm keeping the single exit point instead, because the existing comment describes the three cases and it still reads well next to one clear variable. Nothing else refers to a method-local variable, so no other code needs to change. Existing tests, if there are any, should still pass unchanged. It's worth having tests pin down one sample per branch, including a negative span, which also falls into the first branch.